The wall-selection part of the runic inscription showcase routine is hard to read because its local names mislead. The door lookup sits under a numbered name next to an unrelated `door`. The text of the `--runes-wall-yaw` argument is called `ypos`, which suggests a vertical position rather than an angle. The local helper that measures how far the wall is sits under `end`, which sounds like it returns an endpoint. I want these names to say what they hold, so the wall and panel logic can be followed and changed safely. Behaviour must stay exactly the same.

Today the routine calls `Showcase.Door()` and keeps the result in `door3`. It projects that object's forward vector onto the horizontal plane, falling back to `Vector3.forward` when there is no door, and turns the reversed forward into `doorYaw`. It reads `--runes-wall-yaw` into `ypos`. It collects candidate walls every 5° and picks the one whose yaw is closest to either the parsed argument or `doorYaw`. A local function `end(along)` casts from 1.5 m in front of the wall, shifted sideways by `along`, and returns the hit distance, or 3 when the ray finds nothing. The panel edges `neg` and `pos` are where that distance drops more than 0.08 below the value at the target.

Nothing here is broken. The trouble is the names. `door3` sits next to a separate `door` that is passed to `Showcase.Ground`, and the digit says nothing about how the two differ. I rename it `doorObject`, which is what it is used as: something with a `transform`. `ypos` holds the raw string of a yaw argument, so `yawArg` fits, and it pairs with `want` and `doorYaw`. `end` reads like "the end of the panel", but the function returns a distance, and the real ends are `neg` and `pos`. `wallDistance` says what comes back. I leave `door`, `want`, `neg`, `pos`, `n` and `right` alone. They are either used beyond this region or already clear enough, and widening the rename would make the change harder to check.

The rename has to reach every use. For `doorObject` that means both the null check and the `transform.forward` access. For `yawArg` it is the null check and the `float.Parse` call with `CultureInfo.InvariantCulture`. For `wallDistance` it is the `atTarget` call and both search loops. The names are local to this method, so nothing else in the project should need to change. I should still check that `wallDistance`, `doorObject` and `yawArg` do not clash with another local or a class member in the same scope. C# would report a clash with another local at compile time, but a local that shadows a class member compiles without complaint.

Because this is meant to be behaviour-neutral, a test should pin down that outcomes are unchanged rather than anything new. With and without `--runes-wall-yaw`, in a scene with a door and in one without, the chosen wall, `mid`, `extent` and the final target point should match what the routine produces now. The "FAILED no wall around the door" log should still appear when no wall is found. Unparsable yaw text should still throw as before.